The viewer breaks on two ordinary inputs. A keyframe bar with only one frame crashes when it paints or when the user presses and drags on it. The rigid body editor also throws when a loaded body has a half-extent or a mass above 100, because those spin boxes still use the default upper limit. Both cases come from real files, such as single-frame animations and large or heavy bodies. The bar should draw and stay on frame 0, and the editor should show the real values.

The keyframe bar works out every x position by dividing by numFrames - 1. This happens when it paints the current-frame marquee and the ticks, when it builds the slider hit rectangle, and in the frame-to-x mapping. With numFrames set to 1 that divisor is zero and the integer division throws. I will clamp the divisor with Math.Max(numFrames - 1, 1) at each of those places, so a lone frame sits at the left edge. The tick loop ran while j < numFrames / inc. For one frame it never ran, and in other cases it probably stopped one tick short. Going up to j <= (numFrames - 1) / inc covers frame 0 and the last reachable multiple. While I am in PaintHandler I will also dispose the brushes, pen and string formats it creates.

The editor fills NumericUpDown controls straight from the body. The designer leaves the extents and mass controls at the default Maximum, so any value over 100 throws. I will set their Maximum to decimal.MaxValue. Friction and restitution stay at 0 to 100, position adjustment stays at -100 to 100, and I will update the comment that lists these ranges.

For tests, one new case builds a one-frame bar on a 260 by 60 bitmap. It paints, presses at x 30, drags to 130, and checks that CurrentFrame is still 0. In the rigid body fixture I will raise the first body's hx to 150 and its mass to 250. The selection test will then check that editors[0] and editors[4] read 150 and 250, which shows the values load without throwing.